The app has no way to manage device drivers. Users need to see which installed drivers are unsigned or have problem devices. They also need to check an offline driver's files before installing it, install it after confirming, and export an installed driver as a backup.

The infrastructure registration wires each Windows-facing service as a singleton with TryAddSingleton: diagnostics, dashboard, network discovery and the rest. A driver view model has nowhere to get its work done, because no driver service exists. I'm writing a WindowsDriverService against the core IDriverService. It reads inventory from Win32_PnPSignedDriver and joins Win32_PnPEntity for problem codes. It checks an offline folder's hashes and Authenticode signatures, and it builds pnputil requests through the action runner. The service is only reachable once it is registered. So the registration file needs the Drivers namespace import and one TryAddSingleton line next to the other Windows services. Using TryAdd keeps tests free to substitute their own implementation.

The pnputil calls run through PowerShell and need exit-code handling. That logic already lives inline in the diagnostic repairs, so I'm moving it into a shared PowerShellCommand helper instead of copying it. The tests should resolve the view model from the real container. They should confirm a refresh lists both drivers and flags the one with error code 28. They should also cover the confirmed offline install and the backup export.